The page that loads the site's title, URL, logo and banner crashes when any of those fields is empty (NULL) in the database. It should load anyway and show an empty box for a missing value, so an admin can still open the page and fill the value in.

When the reader has a row, the code currently casts S_Title, S_Url, S_Logo and S_Banner straight to string. A NULL column comes back as DBNull, and that cast throws. So one unset logo or banner is enough to stop the whole page from loading. S_Copyright and S_Board just below already call ToString(), and DBNull turns into an empty string that way, which is why those two never fail.

I'll use ToString() for the four fields too. It matches the two lines next to them and needs no extra branches. Checking rd.IsDBNull on each field would work, but it adds noise and gives the same empty text. One side effect is that a NULL is now shown as an empty string. Whatever code saves this form probably writes back "" rather than NULL, and that code still needs a look. A test should load a row with S_Logo or S_Banner set to NULL, check that no exception is thrown and that the field is empty, and check that non-null values still come through unchanged.